The application has no screens for production orders. Users need three of them: one to create and edit a production order, optionally seeded with products from open service orders; one to monitor the existing orders with date and status filters; and one report of the materials needed, by order, by products or as a single product's tree. All visible text in these screens has to come from the shared localized strings in Dormeno.Common, like every other form, so titles, buttons, options, column headers and labels stay translatable and consistent.

The Mensagens class in Dormeno.Common exposes each localized string as a static read-only property. Each property calls ResourceManager.GetString with its own key and resourceCulture. The last entry today is ErroFornecedorObrigatorio. The forms in VALNOTRA.Formularios set their Text and HeaderText from these properties in InitializeComponent instead of hard-coding Portuguese. None of the strings the new production-order screens need exist yet, so those designers cannot compile until the accessors are there.

The three new forms are FrmOrdemProducao, FrmMonitorOP and FrmRelatorioProdNecessario. They reference, among others, Mensagens.TituloOrdemProducao, TituloProdNecessario, BotaoTrazerOS, LblOrdemProducao, OpcaoPorOP, OpcaoPorProdutos and OpcaoArvore. The monitor probably uses TituloMonitorOP. The report grid needs column headers for the required quantity, the shortfall and the tree level. Those become ColNecessario, ColFaltante and ColNivel. The order form shows a status field, so LblStatus is needed. BotaoCarregar is for the report's load button. I am adding each accessor in the same shape as the existing ones. Each gets the standard summary comment giving the default Portuguese text: "Ordem de Produção", "Ordens de Produção", "Materiais Necessários", "Produtos das OS em aberto", "Ordem de produção:", "Carregar", "Por ordem de produção", "Por produtos", "Árvore de um produto", "Necessário", "Falta", "Nível" and "Situação:".

I could just put literal strings in the designers, but that breaks the rule the rest of the project follows and blocks translation. Reusing existing generic keys is also possible. Some may already exist, perhaps a generic status label or a load button, and that still needs a look before I add near-duplicates. For now I'm keeping names specific to these screens so the wording can differ without affecting other forms.

The class is normally regenerated from the .resx. Adding properties here only helps if the matching entries go into the resource file with the same keys. If a key is missing, GetString returns null, and the label or header shows blank without failing. So the resx entries, and any translated resx variants, have to be updated in step. Key spelling has to match exactly. If the designer regenerates later, it will reorder members, and that is harmless.

A useful test enumerates the public static string properties of Mensagens. It asserts that each one returns a non-null, non-empty value under the default culture, which catches any key added to the class but not to the resource file. A narrower check can assert a few specific values: ColFaltante returns "Falta", and LblOrdemProducao and LblStatus both end with a colon, since the forms place them as field labels.